The report code in clsCreateReports fills its data from the asset dataset and adapter, but the reports actually need the asset view's data. The asset reports should be built from the view-backed typed dataset and adapter so they show the right columns.

Right now clsCreateReports creates `ds` as a ZenlaRix.sAssetDataSet in two places: the per-asset section that reads gFirstName, gLastName and gStatus, and rptAssets. rptAssets then fills it through an unqualified sAssetDataAdapter, passing gLocationName and gSiteName and leaving the other filters empty or False. The project is moving to one typed DataSet per adapter, each holding the table and columns that its adapter fills. The eaAsset and eaAssetType pairs are examples of this. Under that layout the report should pair the view dataset with the view adapter, so I am switching both constructions to ZenlaRix.sAssetViewDataSet and the adapter to ZenlaRix.sAssetViewDataAdapter. Fully qualifying the adapter also keeps it in step with the dataset's namespace.

I still need to check that sAssetViewDataAdapter.Fill takes the same argument order as the old call: location, site, then the empty strings and False flags. I also need to check that the report templates bound to `ds` read a table and column names that exist in the view dataset. The per-asset path in the "Checked Out" branch reads the due back date, so that column has to be there too. A test should fill rptAssets with a known location and site and confirm the rows and columns match what the report expects.